The search models that check start/end ranges refer to the comparison attribute and its operator enum in several different ways. Some go through a `Common` alias, some spell out a full namespace path, and some use a partial one. In this model, the end-of-range properties put the `Common.` prefix on the attribute itself. I want every search model to use one consistent form: the bare `GenericCompare` attribute with `Common.GenericCompareOperator.GreaterThanOrEqual`. That makes the files read alike and stops them breaking when the alias goes away. The range checks must behave exactly as they do now.

In this model, each end-of-range property carries a range-check attribute written as `Common.GenericCompare`. These are `EntryID_2`, `TaxAuditFK_2`, `ExceptionTypeFK_2`, `DateRaised_2` and `DateResolved_2`. Each one compares against its `_1` partner with `Common.GenericCompareOperator.GreaterThanOrEqual` and gives the message "End value must be greater than or equal to start value". The sibling search models write the same attribute as plain `GenericCompare`. Their operator is spelled out as `ErpWeb.Services.MyCode.Common...`, `ErpWeb.Services.Common...` or `Services.Common...`. At least one of those models removes a `using Common = ErpWeb.Services.MyCode.Common;` alias. This file is the odd one out because it qualifies the attribute name itself. That ties it to how `Common` happens to resolve, and the other models avoid that.

The fix I'm choosing is to drop the prefix from the attribute and leave the operator as `Common.GenericCompareOperator.GreaterThanOrEqual`. That is the form every other model is moving to, so the whole set ends up spelling it the same way. I could instead fully qualify both the attribute and the operator everywhere. That would work, but it is longer, and it is the inconsistent style I'm trying to get rid of. I'm keeping the `nameof(...)` references to the `_1` properties as they are. They already give a compile-time check on the compared property name, which the string literals in other models don't.

The main risk is name resolution. Bare `GenericCompare` has to resolve through this file's usings. `Common.GenericCompareOperator` also still has to resolve once the alias is gone. Probably this file needs `using ErpWeb.Services.MyCode;`, as the sibling does, and possibly its own alias removed, so I need to check its header. Several siblings are also becoming `partial`, and one wraps `Search()` in `#if REPEAT`. I should check whether this model needs the same treatment, so there is no duplicate member with a companion partial file. The nullable date properties keep their `DataType` and `DisplayFormat` attributes unchanged.

The first test is that the project builds, which shows both names resolve. After that, the validation behaviour should be pinned down and must not change. For each of the five pairs, an end value below its start value fails with the exact message. An equal value passes. For example, `EntryID_1` = 10 with `EntryID_2` = 5 must fail. I should also check that a null on either side behaves the same as before, for both the int and DateTime properties.